When a scanned send record's settlement way is not a numeric ID, or is a numeric ID that has no matching settlement-way entry, loading the record fails. Such records should load normally, with the settlement way shown as its stored value. Numeric IDs that do match an entry should still show the settlement-way name.

Right now the code converts searchObj.WorkCodeInfo.Settlementway with Convert.ToInt32 and reads .ItemName straight off whatever idr.GetObjectFromID("结算方式", ...) returns. That fails in two ways. A non-numeric value throws during the conversion. A numeric ID with no entry probably makes the lookup return null, and then reading ItemName throws a null reference. To handle both, I parse with int.TryParse and check the lookup result for null before replacing the value. When either check fails, I simply don't assign, so _workInfo.WorkCodeInfo.Settlementway keeps what it already held. I'm assuming that is the raw value copied from searchObj earlier, which still needs a quick check. A try/catch around the old call would also work, but it would hide unrelated failures.

The waybill type handling just above still uses Convert.ToInt32. I'm leaving it that way on purpose and updating the comment so it describes both behaviours. Tests should cover three cases. A valid numeric settlement ID should be replaced by its name. A non-numeric string and an unknown numeric ID should both leave the value unchanged and not throw. Empty and null values are still skipped, as they are now.